The report's ActiveItemClicked handler edits its parameters (firm, show driver, show plus) through rReporter's UpdateFirm and UpdateParam. Other reports are moving to a shared report-parameter helper. This report should go through the same shared path, so that clicking these items behaves the same in every report.

At present, clicking the firm item calls rReporter.UpdateFirm(rep_info, item.Name). Clicking REP_PARAM_SHOW_DRIVER calls rReporter.UpdateParam for REP_PARAM_SHOW_DRIVER_PLAN, and REP_PARAM_SHOW_PLUS does the same for REP_PARAM_SHOW_DELAY_INFO. After that, UpdateReport runs in every case. A sibling report is switching these same calls to ReportHelper.EditTextParam and ReportHelper.ToggleParam. I want this report to match it so the parameter editing lives in one place and the rReporter entry points can probably be retired. That step needs a check for any remaining callers.

The change is a one-for-one swap. The firm becomes a text-parameter edit and the two show flags become toggles, and the parameter names stay exactly as they are. UpdateReport keeps running after each click. One thing to check is whether EditTextParam handles a cancelled dialog the way UpdateFirm did. A test should confirm that each click flips or edits the intended parameter, in particular SHOW_DRIVER_PLAN here rather than SHOW_DRIVER_FACT.